Key column names such as "MemberKey", "RequestKey" and "WorkitemKey" are typed as string literals wherever bridge tables and their dimensions are defined or joined. A misspelling slips through silently and breaks joins. I want one shared, compile-checked set of names that every definition and join uses.

As far as I can see, the Column class in ElviRa.Morpheus.Sql holds a Name plus a private description, and nothing defines the key names centrally. My guess is that the bridge table definitions and the dimension definitions each spell out names like "UpstreamStoryKey" or "BuildRunKey" on their own. The two sides have to match exactly for the SQL joins to work, so any drift between them is a silent bug. The fix is public const strings on Column, one for each key column that is shared. I put them on Column instead of a separate static class because every table definition already references Column, and consts let the names be used in attributes and switch cases.

The other files still need a look. Every place that builds one of these key columns, or joins on one, should switch over to the constants. Only the literals actually shared between bridges and dimensions need replacing. A test should check that each bridge table's key column names resolve to a column in the dimension it references, and that the generated SQL is unchanged.